The numeric up/down control misbehaves in several ways. Values outside the minimum and maximum are not clamped, so Value can sit out of range. The ValueChanged event carries untyped object arguments instead of the control's numeric type. The increase/decrease commands are rebuilt every time a control is created, so every instance shares the last one's command. Typed text also sometimes fails to update Value. Please fix all of these.

Right now the instance constructor assigns IncreaseCommand and the other static commands and calls CommandManager.RegisterClassCommandBinding, so every new control re-registers class bindings and overwrites the statics. I am moving that work into a static constructor, which runs once per closed generic type such as NumericUpDownControl<int>, and leaving the instance constructor empty. ValueChangedEvent is registered with RoutedPropertyChangedEventHandler<object> and raised with RoutedPropertyChangedEventArgs<object>. I am switching both to T so handlers get typed old and new values. That changes the public handler signature, so any subscribers elsewhere probably need a look.

The value path calls ClampValue(newValue) and throws the result away, so clamping never happens. I will keep the result, and if CompareTo shows it differs from newValue, write it back to Value and use it as the new value for the event and the text. The write happens while synchingValueAndText is true, which should stop the text handler from reparsing. In the text-parse path the flag is probably still set when ChangeValue runs, which would make the value handler bail out. So I clear it right before calling ChangeValue. Tests should check that setting a value above the maximum leaves Value at the maximum and raises one typed event carrying the clamped value. They should also check that typing a valid number updates Value, and that two instances of the same T share one IncreaseCommand.